When an eigenvalue run is started and input validation fails further down (for example in the method selection), the record of which matrix the stored eigenvalues belong to is already switched to the newly selected matrix. The old eigenvalues stay in place. Afterwards the eigenvector step pairs those old eigenvalues with the wrong matrix. The matrix reference and the eigenvalues should only ever change together.

Right now mcA is assigned to mcMatA inside the matrix-selection validation, as soon as the name validates. That happens before the remaining input checks. If one of those later checks appends to winStr and the run is aborted, mcEvs keeps the eigenvalues from the previous run, but mcA now points to a different matrix. The eigenvector step checks mcEvs only for null, so it would probably go ahead and combine the old eigenvalues with the new matrix. The existing comment about mcA being set "even if the run later fails" describes this exact hazard.

I'm moving the assignment down to where mcEvs is set to null, just before the task starts. This spot is reached only after validation has passed, so both values change at the same point. Resetting mcA on any input error instead would also discard a valid old pair, which is worse. A failed run after this point still leaves mcEvs null, which is the intended behaviour.

A test should pin down three things. First, compute eigenvalues for matrix A. Second, select matrix B with an invalid later input and confirm that mcA is still A and mcEvs is unchanged. Third, confirm that a valid run for B updates mcA.